The audit code fails to find QuatefenConfig.xml when it runs on a non-Windows host, such as the test runs under mono. It builds the path by gluing a backslash onto the "appliancefolder" setting, which yields a file name that does not exist there. The config must be found on any platform, with or without a trailing separator.

Today each place that loads the appliance config reads "appliancefolder", appends a backslash if the value does not already end with one, and then concatenates "QuatefenConfig.xml". On Windows that works. Elsewhere the backslash is just a character in the name, so File.Exists fails, and the audit and syslog settings are silently skipped. The same pattern is repeated in the companion audit file, so I'm fixing every occurrence together. I'll drop the manual separator handling and use Path.Combine. It uses the platform's separator and copes with a value that already ends in one. I'm keeping the odd double assignment to strApplianceFolder as it is, so behaviour otherwise stays the same. One case changes: an empty setting now gives a bare relative "QuatefenConfig.xml" instead of one prefixed with a backslash. The first method also still appends a backslash to strApplianceRootFolder before combining it with the site name, and that probably needs a look as well.

A test should point "appliancefolder" at a real folder with no trailing separator. It should write a QuatefenConfig.xml with audit and syslog sections there and assert the settings are read. I'll also bring the PMManager namespace into these files. Whatever the other code expects from it still needs checking.